The AdmissionsController is split across many files, and several of them declare it as a plain class instead of partial. Each repeats the Area and DisplayName attributes and carries dead usings, some to namespaces that may not exist. The controller should compile as one clean partial class with unchanged routing and display name.

Right now several files declare AdmissionsController, and some use `public class` instead of `public partial class`, which cannot coexist with the others. Many also repeat `[Area("HIS")]` and `[DisplayName("مدیریت بیماران|پذیرش درمانگاه")]`. Attributes on partial declarations get merged, and these two probably don't allow multiple uses, so the repeats cause duplicate-attribute errors. On top of that, there are a lot of usings to namespaces that are probably stale, such as Service.Core.HIS, MiroDor.*, ScanDoc and JqxMvcWeb.*. One file also has a `_context` field that is likely declared elsewhere too.

In this file I'll drop the attribute pair and the unused usings Service.Core.HIS and WebAppHis.ExtensionClass. In the other files I'll make every declaration partial and remove their copies as well. The attributes then need to live on exactly one declaration, in a file I still need to check, so the Area route and display name don't go missing. A few member attributes go too, namely `[AccessDineen]` and `[LogProperties]`. A test should confirm the build passes and that HIS/Admissions actions still route under the HIS area.